Loading a setup file currently rebuilds whatever types the file names, even types that have nothing to do with a setup, as long as they can be found at runtime. A setup should only load when everything in it belongs to the setup model, plus the ordinary framework types a setup holds, such as strings, GUIDs, dates, lists and IP addresses. Any file that names another type should be refused and treated like a broken file: the error is logged and the load returns the default value.

Today `DeSerialize<T>` opens the file, creates a plain `BinaryFormatter` and casts the result to `T`. The formatter resolves every type the stream names and builds it. The cast runs only after the whole object graph exists, so checking the result afterwards would come too late. Any exception is already caught, logged through `ErrorLog` and turned into `default(T)`. That means the cleanest point to reject a type is during binding. I can give the formatter a `SerializationBinder` whose `BindToType` resolves the name and throws a `SerializationException` for anything not permitted. The existing catch then handles it the same way as a corrupt file, and the caller needs no changes.

For the permitted set I use `typeof(T).Assembly` rather than hard-coding the model assembly, so the rule follows whatever the setup is loaded as. I also allow primitives, enums and a short list of framework types: string, Guid, DateTime, TimeSpan, IPAddress, Point, and the open definitions of `List<>` and `ObservableCollection<>`. Composite types need care. An array is judged by its element type. A closed generic is allowed only if its definition and every argument are allowed. A nested type counts if its declaring type does. Unresolvable names throw because I call `Type.GetType` with throwOnError set to true. Whether setups hold anything else, for example a dictionary or some other framework type, still needs a look, since a missing entry would make real setups fail to load.

The test should save a `TimeSplit` containing an `Output` subclass defined in the test assembly. Loading it as `TimeSplit` must return null, while the existing round-trip, missing-file and broken-file cases behave as before.